Two patch tests pass without proving what they claim. The tampering test swaps in content of a different length, so a size check alone could raise the error and the content check goes untested. The range-ignoring server test only checks the final file, so it would still pass if the segmented download were never tried before falling back.

In the tampering test I build a plan for "a" and "b", then overwrite the served b.txt with "tampered" and expect InvalidDataException from PatchApplyService.ApplyAsync. The replacement is longer than the published "b", so a mismatch on size alone could throw, and the content check is never proven. I replace it with "c". It has the same length as "b" but different bytes, so only the content comparison can catch it. I keep the rest of that test's assertions as they are.

In the big-file test the server sets IgnoreRanges, and the only assertion compares the written bytes. A plain single download would pass just as well. I build the plan first, outside the apply call, so the requests made during planning are not counted. Then I take the server's request count before ApplyAsync and assert that more than one request happened during the apply. With a 32 MB file, that shows a ranged, segmented attempt came before the fallback. The byte equality assertion stays. I still need to check that the test server's RequestCount counts every request and does not skip ones it answers without honouring the range.